The native handle wrappers (Interface_Category and its siblings) free their current native object whenever a new pointer is set, whether through SetInstance or the pointer-setting property. This happens even when the wrapper only borrows the object, and even when the same pointer is reassigned. That frees memory the wrapper doesn't own, and reassigning the same pointer leaves it dangling. Setting a new instance should release the old one only when the wrapper owns it and the pointer actually changes.

Today SetInstance(Interface_Category*) and the pointer-setting property both call DeleteInstance() with no check, then store the new pointer. That causes two problems. A wrapper that merely borrows its object, where _DeleteOnFinalize is false, still frees it. And writing the current address back frees the object and then stores that same address, which leaves the wrapper holding freed memory. The fix is to guard the call with _DeleteOnFinalize && newInstance != _NativeInstance in both paths. I'm not moving the ownership check into DeleteInstance itself, because that method probably has other callers (finalizer, dispose) whose contract I shouldn't change here.

The same pattern appears across many wrappers, including Hatch_Line, Interface_ShareTool, Interface_CheckTool, StdPrs_* and ShapeUpgrade_ShapeDivide, so each one needs the identical guard and updated comments. Some setters, such as GeomLib_MakeCurvefromApprox, carry comments about what writing zero does. Whether those still hold once the guard is in place needs a look. Tests should check three things: a borrowed pointer survives being replaced, self-assignment keeps a valid object, and an owned, different pointer is still freed.